When an actor option and a weapon option conflict but have different types, and the condition keeps the stronger weapon option, the actor option still stays in its list. Both options then apply together. Only the weapon option should remain in that case, as it already does when the types match.

In the branch where the types match, the actor option is removed from actorOptionIdList outright. In the branch where the types differ, the current code only acts when the inner condition holds: it removes the weapon option from weaponOptionIdList. When that condition fails, nothing happens. The existing comment says the stronger weapon option is "already excluded by the condition", but that is wrong. Failing the condition is exactly the case where the weapon option is the one to keep, so the actor option is left behind and the two stack.

I plan to add an else-if to that inner condition. It checks that weaponOptionIdList still contains weaponOptionId and, if so, removes actorOptionId. The containment check means I only drop the actor option when a weapon option actually survives to replace it. Calling List.Remove on an id that is already gone is harmless. I also need to reword the comment so it states the real rule. A test should set up actor and weapon options of different types where the weapon one is stronger, and confirm that only the weapon option is left. It should also confirm that the existing matching-type case and the weaker-weapon case behave as before.